The runtime property identifiers are declared in more than one place, and the network model already uses start-up members that the frame-level declaration here does not have, which probably keeps the project from building. There should be one agreed definition that frames and networks share, so exported runtime values stay consistent.

Right now this file declares an internal RuntimeProperty enum next to RuntimeProperties. It holds only frame-level members: ComplementMode = 1, ErrorFlags = 2, DataLengthSentByFrame = 3, SentBytes = 4, and DataByte0 through DataByte8 as 8 to 16, with a deliberate gap after SentBytes. The network model writes RuntimeProperty.StartUpScheduleTableIndex, StartUpSchedulerRunningState and StartUpMasterSimulationState, which this enum lacks. So the type is probably defined a second time in the same namespace, and two declarations with the same name there cannot coexist. I would rather delete the local enum than rename it or merge members into it, so that every model object indexes RuntimeProperties through one source.

The shared definition still needs a check. It must keep the frame values exactly, including the gap and the contiguous data bytes, because code probably computes DataByteN as DataByte0 + N, and exported values depend on these numbers. The old doc comment explaining this should move along with it. The same cleanup also renames StartUpSilentMode to StartUpSchedulerRunningState, the None entry type to Invalid, and BUS_LIN to BusType_LIN, so any other callers of those names need updating too. Tests should check that the frame members keep their numbers, that DataByte0 + 3 equals DataByte3, and that the network export writes its start-up keys.